The window tests only cover reading a filled-in parts table. Nothing checks two things users depend on. First, clicking a cell in the snips or parts table, or focusing a cell's input field, should make that row the one that Delete and Insert act on. Second, the windows should refuse bad input: an empty cell, a zero size, a new empty row, or a sheet size that isn't a plain positive number. In each case the user should see the proper warning and the order should stay untouched. Both behaviours need tests so a regression gets caught.

Right now the window test class has one scenario. It fills the parts table and checks that `ReadParts` produces "600x400x2" and "1000x400x1" and that `Length_U` becomes 6000. That covers the happy path only. Nothing covers how the tables track the active row, and nothing covers the refusal paths in the snips, parts, parameters and results-start windows. Those are the paths that protect a user's order from half-typed data.

For the active row, I want the test to go through the same objects a user touches. It should not set an index directly. In the snips window I build three snips of 1000, 900 and 800, call `OnClick` on the `EditTextSelect` of "WRowS2", then `DeleteRow`. After `ReadSnips`, the lengths must be 1000 and 800, so the clicked row is the one removed. In the parts window I click "LRow1" and delete. Then I select the `InputField` "NamePartRow0" and call `InsertRow`. The visible lengths should read 100, empty, 300. That shows the second part was removed, and that focusing an input field also moves the active row, so the new row lands right below row 0. Clicking and focusing are two different ways to select, so both need checking.

For refusals, each bad input gets its own exact warning text. An empty snip length gives "There are empty cells!\n". A zero part length gives "Size cannot be zero!\n". A fresh row from `AddRow` gives the empty-cells message again. A sheet length of "28O0" (letter O) or "-2800" gives "Error reading sizes!". That last check runs both in `ParametersScript.ReadParameters` and in the results-start window's `OKClick_MultiThreads`. For the results window, I also assert that no "PleaseWaitWindow" exists. A bad size must not start the calculation, not just show a warning. A small helper finds the `WarningScript`, presses OK and returns its message, so each check dismisses the dialog before the next one.

The point of these checks is that the order stays unchanged, so I assert on the order itself and not just on the return value. After the failed snip read, `Snips[0]._length` must still be "1000". At the end, all eight parts must still be "100", and `ListLength_U` must still be 28000, from the original "2800". I restore each table and parameter cell after its failure so later checks test only one fault at a time. I loop over the two bad length strings so the letter-in-number case and the negative case both go through both windows.

The scenarios need a few more things. The new assertions project collections with `Select` and build row names with `Enumerable.Range`, so I need `System.Linq`. Each test still ends with `Play.Quit()`, like the existing one. After each `ChangeWindow` I run `Play.Steps(2)`, or one step after `AddRow`, so the UI is built before `GameObject.Find` looks for row objects by name.

Alongside this I am making the import fixture harder. The generated parts.csv gets a blank line inserted at position 2, so the CSV import is checked against stray empty lines. The importer probably has to skip such lines instead of failing on them or creating an empty part. I still need to look at how the existing import assertions count rows, to be sure the expected results stay the same with the blank line present.